When the central control view adds thumbnails for tubing systems that don't have one yet, each pass through that loop also fetches the system's own SDO page into a shared variable. The loop only needs the tubing key page. It should place the thumbnails without touching or reassigning each system's page, so nothing later depends on whichever system happened to come last.

The loop walks every tubing system that is not a fixed tab, not temporary, and has no thumbnail group in `CentralControl`. For each one it adds a 520×520 image shape to `tmpTabPageTubingKey`, pins it centre-middle, and places it right of the existing thumbnail groups. Before that, it assigns `system.SdoPage` to `tmpTabPageSDO`. Nothing in the loop body uses `tmpTabPageSDO`. The shape goes onto the tubing key page, and the layer key comes from `ts`. So the assignment does no useful work. If `tmpTabPageSDO` is read after the loop, it would point at the last system's page by accident. If the `SdoPage` getter does work, such as creating or loading the page, every system pays that cost for nothing.

The simplest fix is to drop the assignment. I won't rework it to use the page. I still need to check how `tmpTabPageSDO` is used further down the method. Any later code that relies on the loop having set it must get its value explicitly. A test should confirm that missing thumbnails are still created and positioned as before, and that `tmpTabPageSDO` keeps its prior value after the loop.